The report localization and chart-helper code works, but it is hard to read and review. The print handler casts the same sender over and over, axis loops use throwaway names, a table cell is fetched again by reflection right after it was already read, some event subscriptions are wrapped in delegate constructors they don't need, one cast is redundant, and the axis-colouring helper goes through extra temporaries. Please tidy this code so it is easier to follow and safer to change later. Reports must still render, localize, replace placeholders and colour axes exactly as they do now.

HandleText_BeforePrint checks the sender's type and then repeats `sender as XRTableCell`, `sender as XRLabel` or `sender as XRChart` in every expression that follows. The chart branch is the worst: it rebuilds `(sender as XRChart).Diagram as XYDiagram` four times, once for AxisX, AxisY and each secondary-axis collection. Each of those casts can only succeed because of the type test before it, so type patterns fit here. They give me a cell, a label, a chart and an XYDiagram once, and every later use reads directly. The loop variables `c` and `lCS` become descriptive names while I'm in there.

These pattern variables live in the whole method block, not only inside the if, so their names have to stay distinct from each other and from the foreach variables. The two axis loops each declare their own loop variable, and those are sibling scopes, so that is fine. I keep the cell check, the label check and the chart check as separate ifs with the same conditions. I'm not merging or reordering them, because how they interact if a sender matches more than one type is a separate question. I'm not changing that here. The Localize-then-SetMeasureUnit order inside the axis lambda, which the comment there explains, stays as it is.

In the field-scanning loop, the cell branch already holds the cell in `lCell`, and it checks `lCell.Text` just before subscribing. Yet it calls `lFI.GetValue(this)` again and casts it, only to attach BeforePrint. That extra reflection call should return the same object, so subscribing on `lCell` directly is equivalent. I should still confirm `lCell` is assigned from that same field earlier in the block. The chart subscription wraps the handler in `new PrintEventHandler(...)`. A plain method group produces the same delegate, and the label branch already subscribes that way. The extra parentheses around the label cast go too. The other file has the same pattern: an `AfterPrint` subscription wrapped in `new EventHandler(...)`, and a stray semicolon after a method body. Both get the same tidy-up.

GetAxisY casts the diagram to XYDiagram and then to XYDiagram2D. XYDiagram derives from XYDiagram2D, so the second cast adds nothing, and GetAllAxesY is reachable on the XYDiagram reference. If the diagram isn't an XYDiagram, the call fails on null either way. The axis-colouring helper copies the label to a local, assigns the palette colour through a temporary, and sets the label colour last. A single chained assignment gives label text colour, title text colour and axis colour the same palette entry. In C#, a chained assignment passes along the assigned value rather than reading the property back, so all three get exactly that colour, as before. A null axis or a missing series still fails the same way.

The style's ForeColor goes from `Color.FromArgb(255, 255, 255)` to `Color.White`. Both render as the same white. One difference is that Color equality treats a named known colour differently from an ARGB-built one. Nothing probably compares this style colour, but I'll search for any code that does before relying on that.

None of this should change behavior, so tests should pin down the existing output. Placeholders in table cells and labels are replaced at print time. Axis titles on the primary and secondary X and Y axes are localized and have their units filled in, and strip legend text, constant-line titles and series legend text are localized. GetAxisY still finds a secondary Y axis by name. After the colouring helper runs, axis colour, title colour and label colour equal the series' palette entry. The styled cell text is still white.